The food test checks that new food shows up in `GlobalUpdater.food` after a short run before checking that followers eat it. That ties the test to how followers find food, not to what players see. The test should only check that followers go for food near them and eat it, so the internal lookup can change without breaking it.

The test `FollowersFindFoodThroughTheRegistryAndEatIt` starts a level and keeps the returned `HeroController`, though it never uses it. It builds a `Food` object at (4, -4, 0) and runs 0.2 seconds. It then asserts that `GlobalUpdater.food` contains the food's transform, runs 8 seconds, and asserts the food is gone. The middle assertion pins a static registry. That is an internal detail of how followers locate food, so any rework of that lookup breaks this test even when followers still eat the food. One of the other tests changing alongside this one moves the same way, away from poking `GlobalUpdater.activeAntifollowers` and toward driving and observing real behaviour.

I'll rename the test to describe the behaviour. I'll drop the unused `hero` local, the 0.2-second run and the registry assertion, and keep the 8-second run and the check that `food == null`. That end-state check is the thing the test must pin down. The food sits near the start so it is probably within sight. A 0.2-second difference in total time is unlikely to matter, but if the test flakes, the run length is the first thing to look at.